When a ratings page comes back with extra items, they are filed under the users-in-league rating. The alliances screen looks for them under the pure-territory rating for the same period, so it never sees them. The extra items should be stored where the alliances screen reads them.

On success the handler merges the top items into the stored top for the requested period and type, keyed by entity id. When `AdditionalItems` is not null, it also stores those items under `RatingType.UsersInLeague` for the same period. The comment next to that call says "users-in-league". The top that `AlliancesDataContext` reads is the pure-territory one, so the extras land in a list nobody reads for alliances. They may also mix into the real users-in-league top, which merges by entity id. I will point the call at `RatingType.AlliancePureTerritory` and update the comment to match. I won't change the reader instead, because `AlliancesDataContext` reading the pure-territory top is probably the intended design. The null guard stays, so a reply without extras still writes nothing.

The file also gets a `using Json;` import. A test should send a reply with additional items and check two things. The items must appear in the pure-territory top for that period, and the users-in-league top must stay empty. A second test with null `AdditionalItems` should leave the pure-territory top unchanged.